When Windows runs at a larger font or higher DPI, this window keeps its fixed pixel width and height while its controls grow with the scaling. Buttons such as Download, Reply and Exit end up partly outside the window. The window's size should scale with its controls, so everything stays visible at any display setting.

Init sets the window to a width of 770 and a height of 533 for Chinese or 580 for other languages. These are raw pixel values. The designer lays the controls out at AutoScaleDimensions 6x12, and autoscaling enlarges them when the system font or DPI is larger. These assignments run after that scaling, so they shrink the window back to its unscaled size. Controls near the right and bottom edges then fall outside the client area.

The smallest fix is to keep the designer-unit numbers and the language branch, and multiply each by the ratio of CurrentAutoScaleDimensions to 6x12. Width uses the horizontal ratio and height uses the vertical ratio, which is the same factor the controls get. I could drop the explicit sizes altogether, but the per-language heights look intentional. At the standard setting the ratio is 1, so nothing changes there.

A test should open the read-message window and check that m_BtnDownLoad, m_btnRevert and m_btnExit each lie within their parent's ClientRectangle.